The test suite repeats the same setup in several places: opening the main form and picking Illinois and Springfield. The export tests keep their own private copy, and the search tests repeat it inline. It should live in one shared place so the tests stay consistent and shorter.

Today ExportTests has a private Springfield function that calls Open and then picks "IL" in ListBox1 and "SPRINGFIELD" in ListBox2. Four SearchTests cases (CityFillsGridZipCodesAndAreaCodes, ZipCodeFillsGridAndChurchNames, AreaCodeFillsGridAndChurchNames and ChurchNameShowsThatCongregation) write those same three lines by hand. The shared Chapel module already holds Open, Pick and Click, so it is the natural home. I am moving Springfield there as a public function next to Open, rather than making the ExportTests copy visible to other classes. I am deleting the private copy and rewriting each SearchTests Using block to call it. Three of the SearchTests callers still pick their own ZIP code, area code or church name after that, so their assertions stay as they are.

While I am in this file, the comment on Watcher says it keeps what every window other than Form1 says. I am rewording it to describe the topmost such window, the one handed to the test's act. I still need to check that Watcher's tick code really reads only the topmost window, so the comment matches it. No new test is needed. The existing search and export tests should pass unchanged through the shared helper.